In the auto-connection role dialog, the field that holds the selected rule's position in Titan.autoConnectionTable is called `x`. That name says nothing about what it holds, so every lookup and write-back reads like a stray coordinate. The field should have a name that makes clear it is the index of the rule being edited. The dialog's behaviour must stay exactly the same. The sibling dialogs should be tidied the same way.

ACRoleForm takes an index in its constructor and keeps it in a private readonly int named `x`. It uses that value three times. When the form loads, it reads the rule from Titan.autoConnectionTable to preselect comboRole1 and comboRole2. In acceptButton_Click it writes conRole1 back when something is selected, and writes conRole2 back only when comboRole2 is visible and something is selected. The single-letter name looks like a screen coordinate, which is confusing in a form that positions itself manually. I'm renaming it to `ruleIndex` so the table accesses say what they index. ACSetForm has the same `x` field, used for the same purpose with shortening, straight-cut and weld values, and it gets the same name so the two dialogs read alike.

This is a purely private rename. The field isn't exposed, and the constructor parameter `index` keeps its name, so callers don't change. I still need to catch every use inside the class: the constructor assignment, the load-time read and both writes in the accept handler. A missed one would fail to compile, so there's no risk of a silent mismatch. No behaviour changes, so no new test is needed. Opening the dialog on a rule and accepting should still update the same table entry as before.